Under OpenCV 4.6 the legacy error-status and generic clone/release calls in the Win32 bindings no longer behave. The core library still exports cvGetErrMode, cvGetErrStatus, cvSetErrMode and cvSetErrStatus, but it no longer serves them, so GetErrStatus does not report the failure that just raised a CvException. cvClone and cvRelease, which rely on the old type registry, do not work against the core library either. Callers expect these functions to keep their 2.x meaning: the error status should reflect the last error, and registered types should still clone and release.

Today the core-library section of NativeMethods binds cvClone, cvRelease, cvGetErrMode, cvGetErrStatus, cvSetErrMode and cvSetErrStatus directly to Core. In OpenCV 4.6 these entry points are either gone or only nominal. The error-status functions exist but are not served the way 2.x code expects. The generic clone and release work through the type registry, and that registry is now kept by our compat stub, where cvRegisterType already lives, not by the core. So a cvRelease on a registered structure asks the core about types it never heard of. Likewise cvGetErrStatus reads a status that nothing in our path ever sets.

The fix follows what we already do for the capture functions: move these declarations out of the Core block and into the Compat partial of NativeMethods, backed by libopencv_compat.so. The names and signatures stay the same, so no caller changes. For cvClone and cvRelease the C entry points in the stub are probably best named cvCloneRegistered and cvReleaseRegistered, mapped through EntryPoint. That keeps the stub's symbols from clashing with whatever the core still exports under the old names when both libraries are loaded. I could have kept the Core bindings and tried to patch behaviour around them, but the registry and status need to live in one place, and the stub already owns the registry.

The error status needs one more piece. RaiseException throws a CvException before OpenCV's own C++ exception, and that throw unwinds past any C code that would have recorded the status. So the callback itself must call cvSetErrStatus(status) before it throws, or GetErrStatus would always read the stale value. Because that call now goes to the compat stub, the stub has to be loadable whenever the error callback is installed. I also update the doc comment on the compat class to mention the error status functions alongside the capture ones.

Tests should check three things. After an operation that fails inside OpenCV and raises CvException, GetErrStatus returns the matching code. SetErrMode and GetErrMode round-trip a value. Cloning and then releasing a registered type through cvClone and cvRelease works and leaves the pointer cleared. The stub source in stubs/opencv_compat still needs checking to confirm it exports all six symbols under the expected names.